The resource manager mixes up asset types for the same file name. If a file was loaded or failed as one type, asking for it again as another type probably returns the first object or reports failure. For example, a PNG fetched as a texture cannot then be fetched as raw bytes, and a non-image `.png` that failed as a texture cannot be read as bytes. Callers should always get the type they ask for.

Earlier in this test `a.png` is loaded as a texture and `gone.png` ends up in the failed list. I suspect the loaded cache and the failed list are keyed by name alone. If so, a later request for `a.png` as `AssetType.Bytes` would get the cached Texture2D. A request for `note.png` as bytes would be refused because the texture attempt failed. The fix is to key both the cache and the failed list by name and type together. I don't want to clear the failed entry on every request, because the failed list exists so that a known-bad load is not retried. Lookups by name alone, such as `GetAsset('b.txt')`, still need to work, so I have to check how `GetAsset` chooses between entries that now differ only by type.

The test should pin down three cases. First, a text file named `note.png` fails when asked for as `Texture2D`, and only the failure callback runs. Second, the same `a.png`, asked for as bytes after its texture load, gives the raw file contents. I check this as `bytes` being non-nil and longer than 8, which rules out getting the texture back. Third, `note.png` asked for as bytes succeeds despite its earlier failure, and its length is exactly 12, the length of "not an image". One `PlayerLoop.Tick` after each `w.Run` is enough for the callbacks to run, as in the existing part of the test.